When a news (RSS) feed fails to load, the app-wide certificate validation behaviour the feed reader changes for the download is not put back. Later HTTPS requests elsewhere in the app then run under the wrong setting. After any feed fetch, successful or failed, the original behaviour should be restored.

In the news view's feed-loading code, `orig` is declared as a `RemoteCertificateValidationCallback` but given no value at the point of declaration. Inside the loop over `feeds`, the try block probably saves `ServicePointManager.ServerCertificateValidationCallback` into `orig`, installs its own callback for the RSS request, and puts `orig` back once the fetch works. The catch block only writes the debug messages and sets `error = true`. So if `RSSReader` throws, the replacement callback stays installed process-wide. That affects every later request, not just the next feed. Because `orig` is not definitely assigned before the try, the compiler would also reject reading it in the catch.

I will initialise `orig` from the current `ServicePointManager.ServerCertificateValidationCallback` when I declare it, and restore it first thing in the catch. A `finally` block would be tidier, but I still need to check how the try body restores the callback so I do not restore it twice or in the wrong order. Since `orig` is read once before the loop, every feed restores the same original callback. I should check whether the try block still reassigns `orig` inside the loop, because that could capture the replacement callback instead. A test should make one feed throw and then assert that the callback equals the value it had before loading began.